The NPC script for mission 3 is hard to read in a few places where nothing is actually wrong. Component lookups are written as a null declaration followed by a separate assignment. The two one-element buffers passed to the database have unrelated throwaway names (p and j). Update copies the character state into a temporary variable before switching on it. I'd like these spots to read plainly and consistently with the cleanup going on in the other gameplay scripts. Behaviour must stay exactly the same: same lookups, same messages to the database, same animation choices.

Right now the NPC's Start instantiates the detector prefab, declares a padreDetector variable as null, then assigns the GetComponent result to it and sets its padre to this transform. The variable is named scrip_posicionDetector, although the type it holds is padreDetector, so the name misleads. The same declare-null-then-assign pattern shows up in the trigger handler that fetches controlExitMis3 to decrement numRestantes, and in the damage path that fetches MisionFallidaSrc when hp drops to zero or below. In each case the null initializer is dead, because the very next statement overwrites it. Nothing is wrong functionally. It is noise, and I'm removing the same pattern from objetoUsableSrc.

In my version each lookup becomes a single declaration with its initializer. The detector variable is renamed scrip_padreDetector so it matches its type. For the database buffers, the "getSi" and "getNo" blocks each create a one-element string array, send it to maindb, and read element zero back. I'll name both buffers x. Each lives in its own if block, so reusing the name is legal and makes the two blocks visibly parallel. I'm keeping the SendMessage calls and message names untouched, because the database fills the array in place and any change there would alter behaviour. I'm also not replacing the string-based GetComponent calls with generic ones. That is a broader change with its own risks, and it goes beyond this tidy-up.

In Update, the local temp only mirrors _characterStateNPC. The field is read once at the switch, so switching directly on the field is equivalent: the switch expression is evaluated a single time either way. Nothing in the case bodies shown reassigns the state mid-switch in a way that would depend on the copy. Even if one did, the switch has already chosen its case.

The edge cases are unchanged. A missing GameObject.Find target still throws a null reference exactly where it did before. The hp handling is untouched: the subtraction happens only while hp is above zero, and the failure branch runs on every hit at or below zero. No test exercises this script directly as far as I know. If one is added, it should pin the detector's padre to the NPC's transform, si and no being filled from getSi and getNo when they start as "XX", and the idle animation playing in the Idle state.